With the ZALTARIX JDI scale, when the form reads one printout after another, the second and later printouts are not read from their own data. The parser keeps the buffered text of the record it has already parsed, so a new printout comes out carrying the previous printout's gross weight, unit weight and count. Each printout should be reported from its own data only, as the other scale models already do. Otherwise the operator records the wrong weight and piece count for every item after the first.

In SerialPortBLL, the JDI branch of getComPortDataInfo builds NetW as the unit weight with "/pcs" appended and sets isSteady. Unlike the other models, it leaves reStr holding the record it just parsed, and a comment there says so. reStr is probably the buffer the caller passes in by ref as rest, and FrmSerialScale.GetData keeps that variable between printouts. So when the next frame arrives it is appended to the old one, and the parser meets the old G.W./U.W./Total fields first and reports those again. The existing tests don't catch this because the ParseParts helper starts with fresh variables for each case.

The fix is to clear reStr in that branch once the record is parsed, the same way the other models do. I could have the caller reset rest between printouts instead, but the other models already clear their buffer inside the parser, and GetData may rely on the parser doing it. Keeping it in the parser keeps the models consistent and leaves the caller alone. I'll drop the comment, since it describes the behaviour being fixed. One thing to check is whether bytes after the end-of-frame marker can arrive in the same read. If they can, clearing the buffer would drop them. The other models have the same exposure, so I won't treat it differently here.

The test needs a helper that works the way GetData does. It keeps GW, NW, TW, rest, unit, isWeight and meterTypeID across frames, resets only the done flag for each frame, and polls until the parser reports a value. I'll send two JDI frames with different weights, unit weights and counts, and check that each result matches its own frame. For example, the second must read 1.000, 25.0g/pcs, 40, g and not repeat the first frame's 1.250, 12.5g/pcs, 100.